The device model source files put their using directives inside the ZenbeFen.Components.CoDIA.DeviceModel namespace block. Move them to the top of each file, consistently across the device model files, so that imports like CoDIA.BasicDataTypes bind unambiguously to the intended CoDIA libraries.

Each of these files opens the namespace ZenbeFen.Components.CoDIA.DeviceModel and then lists six usings inside it: CoDIA.Extension.EDDDataTypes.EDDDataTypes, ListItem, CustomAttributes, CoDIA.BasicDataTypes, the EDDDataObjects DataObjects namespace and CoDIA.Infrastructure.Localization. Inside that block, C# resolves the leading CoDIA against the enclosing namespaces first, so it can bind to ZenbeFen.Components.CoDIA rather than the external root namespace. Today that probably works only because nothing under ZenbeFen.Components.CoDIA shadows those names. Adding any such sub-namespace later would break the imports or bind them to the wrong place. I could qualify every import with global:: instead, but moving the block above the namespace is simpler and matches the usual file layout.

The order of the six usings stays the same, and nothing in the types changes. The same edit is needed in every device model file that uses this pattern: the help areas, the start pages, the entry menus and the others. The compiler is the real check here. The project should build cleanly, and existing tests should pass with no change in behaviour.